The routine that renders an element to an image file reads as though it swaps width and height. The output size is right, but the names mislead anyone maintaining it. The code should say plainly which value is the width and which is the height.

Right now the code measures and arranges the element, then computes two sizes. The value named `w` holds `ActualHeight` plus the top and bottom margins. The value named `h` holds `ActualWidth` plus the left and right margins. These go to `RenderTargetBitmap` as `(int)h, (int)w`, and its first two arguments are pixel width and pixel height. So the bitmap gets the correct size. The names are simply backwards, which makes a correct call look like a transposition bug. Someone "fixing" it by swapping the arguments would actually break non-square output.

I'm renaming the two variables to `height` and `width` and passing `(int)width, (int)height`. That keeps the argument order identical to now while making it obviously right. The DPI, pixel format and `Render` call stay as they are. Behaviour doesn't change, so the useful regression test renders a clearly non-square element and checks that the saved image's pixel width and height match the width and height computed from the element's actual size plus its margins.